Three device-tool actions misbehave. When a device has no detectable licence summary path under the user's home directory, the licence backup action still goes on with a meaningless application name instead of telling the user the feature is unavailable. When the user cancels the package download's save dialog, the package is downloaded anyway, to a default location the user never chose. The SFTP connections used for licence backup and runtime/tools uploads are also not reliably released when something fails. Wanted: a clear message in the first case, no download on cancel, and connections always closed.

The licence backup handler builds `GitSummaryPath` from a remote command's output, strips tabs, and then takes `GitSummaryPath.IndexOf(HomeUser)` to cut out the application name with `Substring(idx + HomeUser.Length)`. It never checks the index. When the path does not contain `HomeUser`, `idx` is -1, so the substring starts at `HomeUser.Length - 1`. The result is a fragment of whatever text came back, or an exception if that text is short. That bogus name then goes into the file dialog and the download. I want to stop right there: if `idx < 0`, show "Automatic license backup not available." and return before any dialog opens. A quiet return would leave the user guessing, and trying to guess a name from the path would only produce junk. A plain message fits the rest of this form, which already reports through `MessageBox`.

The package download creates `Saver`, calls `Saver.ShowDialog()` and ignores what it returns, then reads `Saver.FileName` as the local target. On cancel that is just the preset name, so the package is written relative to the working directory and the status label probably still says the download finished. The fix is to return unless `ShowDialog()` returns `DialogResult.OK`. Returning before `RemoteFile` and `RemotePath` are set means the status label is left alone.

In both licence backup branches and in the runtime and tools upload paths, `SftpClient` is created, connected, used and disconnected in a straight line. If `Connect`, `DownloadFile` or `UploadFile` throws, nothing disposes the client and the SSH session stays open. I'll wrap each client in a `using` block and keep the explicit `Disconnect()` inside it, so the normal path behaves as it does now and the failure path still releases the client. In the upload paths the `FileStream` `using` moves inside the client's block, so the file closes before the client does. The outer `localStream` `using` in the backup branches stays as it is.

I'm not adding try/catch around these calls. The surrounding handlers already decide how errors are reported, and changing that is a separate concern.

The tests need to be able to cancel a file dialog. The `Answer` helper currently always fills in a path and presses the open/save button. When no path is given it should press the cancel button instead, and its comment should say so. The same cleanup in the form's code, not the test helper's file, also has to put the UDP broadcast socket under `using`.

A licence backup test should rename the device's persistence script out of the way and delete the `.tgz` archives in the simulated home directory. It should then select the PL600 device, click `btnLicenceBackup`, and expect exactly the one message "Automatic license backup not available.", restoring the script in a `finally`. A package download test should click `btnPackageDownload` without a path and assert two things: the default-named package file does not appear in the current directory, and `lblUpgradeStatus` does not read "Download Complete.". The existing happy-path downloads should still pass, which shows the `using` restructuring did not change successful transfers.